When someone picks a paired-pulse measure type in the EP measure grid while Shift_ms is zero, the error dialog comes up while the settings lock is still held. Anything else that needs that lock has to wait until the user closes the dialog, so the node can stall behind a modal message. The dialog should appear only after the lock is released. The visible behaviour should stay the same: the message is shown, the cell goes back to the previous type text, and nothing else changes (no type, name, captions or settings-changed notification).

Right now the type switch sits inside a locked region. Each of the ten paired-pulse cases, from PPRAmplitudePeakToPeak through PPRAreaPopSpike, starts by checking whether logic.settings.Shift_ms == 0. If it is, the case calls MessageBox.Show(pprError), writes aMeasure.Type.ToString() back into Cells[2] of the row, and returns on the spot. The return does unwind the lock, but only after the modal dialog has been dismissed. For that whole time any other thread that wants the same lock is blocked. That is the cause of the stall. There is a smaller cost too: the same five-line block is copied ten times.

I want the guard to decide what happens and the exit to do the work outside the lock. Each case can simply break when Shift_ms is zero. It then leaves selectedMeasureUnits unassigned. Once the locked block closes, I check whether selectedMeasureUnits == null, and if so I show the message, restore the cell text and return. Everything after that point (the name rewrite to type text plus suffix, the captions and FireSettingsChanged) runs only on the success path, so it stays unreached exactly as before. The order of effects is unchanged: the measure's Type is never written on the rejected path, because the assignment to GetMeasure_ref(row).Type comes after the guard in every case.

The code offers other ways to do this. I could keep the return inside each case and move only the MessageBox out, but then the dialog would need some other signal and the cell reset would still be repeated ten times. I could also add a separate boolean flag. But selectedMeasureUnits already has to be set on every successful path, because the suffix depends on it. Using its null state as the rejection signal needs no new state. It also puts the dialog and the cell reset in one place.

That choice depends on one invariant, which I need to check. selectedMeasureUnits has to be initialised to null before the lock. Every non-paired-pulse branch, including the final one that sets it to string.Empty, must assign a non-null value. If any branch, now or later, forgets to set the units, the user will get the paired-pulse error for a type that has nothing to do with it. I will read the whole switch to confirm this and keep string.Empty, not null, as the "no units" value. I will also update the comment above the paired-pulse cases. It should say that they leave the switch with no units and that the message is shown after the lock is released.

One more point: writing Cells[2].Value now happens outside the lock. That assignment may fire the grid's change handler again. Before, that re-entry ran on the same thread while the lock was held. Now it runs without the lock and takes the lock again normally. Either way the restored value is the unchanged current type, so the re-entry should be harmless. I will still confirm that it does not bring the dialog up a second time.

A test should pin down several things. With Shift_ms at zero, choosing each paired-pulse type shows pprError, puts the old type text back in the cell, leaves the measure's Type and name untouched, and does not raise FireSettingsChanged. The lock must be free while the dialog is open, so a second thread can take it. With Shift_ms non-zero, each paired-pulse type gets the "(%)" suffix. The non-paired-pulse types keep their own units, such as "(uV*ms)" or the empty string, and never trigger the error.